The login tests only confirm that the game reaches the main city (map 120) with a role name and the main HUD showing. Nothing covers the town's NPCs. Three behaviours of theirs can break without any test failing. Each NPC should idle and show its dialog line in a speech bubble, and the bubble should then clear. Tapping an NPC should walk the role to it over the city's navigation mesh, after which the NPC turns and speaks. The NPC-name switch in the system settings should hide and then show the NPC names. I want a test that pins down all three.

The existing login test class boots the game into the main city and checks only the map ID, the role name and the presence of MainHead. The NPCs come from login.txt's SC_NPC data and are built on map 120 through NpcManager. They carry a dialog bubble (m_DialogRender) and a name plate (m_NameRender). None of that is checked. I want one fact in this class that exercises the whole NPC loop, because the city is already loaded here and a separate fixture would repeat the login.

Idle timing is the awkward part. Rather than waiting out an unknown idle interval, I set each NpcManager entry's _fAnimTime to zero and run two frames. Every NPC should then be showing its special idle. I check that each bubble's txt_dialog_content text equals StringManager.GetString("DIALOG_" + m_ObjectID), which avoids hard-coding the three lines. After that I run until every bubble panel is null again. This guards against bubbles that never dismiss, and it also means a later bubble can only come from the walk-to.

For the walk, I call MoveToNpc on NPC_2, the same call the scene's tap uses, instead of synthesising a screen tap. A tap would need camera projection and picking, and those belong in a different test. I wait on the bubble reappearing as the arrival signal. Then I check that the role ended up between 0.5 and 1.5 units from the NPC, so it stopped short of the NPC but close to it. I also check that the NPC's rotation changed, which shows it turned. Finally I check the literal line "My blades are the sharpest in the land." The literal is deliberate: it ties NPC_2 to Smith Tao's text, so a mix-up of IDs in the lookup would be caught. The order of names is asserted first for the same reason. The distance bounds are a probable tolerance for the navmesh stop radius and may need adjusting if the arrival logic uses another threshold.

The settings part opens eSetting through OpenOther and finds ui/uisystemset.xml. It clicks npcnameimg twice and asserts that every name plate's m_bVisible flips off, then back on. Checking the restored state matters because this fixture is probably shared with the other tests. I also check that the first plate's objectname text still contains "Elder Mo". Then I close the panel so later tests start clean. The fact needs System.Linq and UnityEngine imported, and a small Bubble helper that returns null when the panel is gone.